Permission checks in the document views point at the wrong or outdated module identifiers. The "include session document" action opens the document search under a follow-up search module instead of the plain document search. The file buttons on a document are enabled and disabled, and their delete and change rights decided, from the generic file module rather than the document-files module that administrators actually configure. As a result, users can see file buttons enabled or disabled, and delete rights granted or withheld, in ways that do not match their configured permissions. Every document view should check the module that governs document files.

Today this view asks for permissions using TipoModulo.Arquivo in four places. The first builds the file buttons, where it reads the permission once to decide delete rights and treats a null entry as no delete. The second is each button's Enabled state, together with the EstaBloqueado check for the current user. The third is AcoesAbrirArquivoToolButtonClick, which returns early when the permission is null. The compilation button uses the same check. Separately, AcoesIncluirSessaoDocumentoDo opens PesquisaDocumentosView under TipoModulo.PesquisaDocumentoSeguimento. That module key is the wrong one for a plain document search, so the form probably gets registered and permission-checked against a module that does not fit.

The module set is being consolidated around more specific names. Document files become DocumentosArquivos, the document form becomes DocumentosCadastro, and the search becomes PesquisaDocumentos. The sibling views are moving the same way: one switches from TipoModulo.Documento to DocumentosArquivos for its file buttons, and another uses DocumentosArquivos to decide whether to drop the Arquivos tab. If this view kept Arquivo, the same document could show enabled file buttons in one screen and disabled ones in another. So I replace every use here rather than mapping old names to new ones. I keep the null-permission handling exactly as it is: a missing entry still means no delete, and opening a file still does nothing.

A few things still need a look. I have to check that the old enum members are either removed or no longer referenced anywhere, and that the permission data seeded for administrators defines DocumentosArquivos per document type. Otherwise every button would silently go disabled. A test should confirm several things for a document type. With DocumentosArquivos granted, the file buttons are enabled. With it granted but without Excluir, no delete right is given. With no entry at all, clicking a file does nothing. Locked files stay disabled whatever the permission says.